Every screen test class in the test project repeats the same setup and teardown. Each resets the database, keeps a form, closes and disposes it afterwards, and asserts that no unexpected dialog is left. Some also copy small field and grid helpers. I want that shared behaviour written once, so new test classes get it for free and can't drift apart.

Right now CopyZairyoTests, like FileTabTests, ReportTests, RegistTests, OpenScreenTests, GridEditTests and Basv3111Tests, implements IDisposable on its own. Its constructor calls Screen.ResetDatabase() before inserting its shiji and shiji_zairyo rows. Its Dispose closes and disposes this.form when it is set, then runs Assert.Empty(Screen.Unexpected). Several classes also carry private copies of field(id) and grid(id). The copies are the same everywhere, so a fix to one would have to be repeated in all of them.

I'll write an abstract base class that owns a protected form field and resets the database in its protected constructor. Its Dispose does the close, dispose and unexpected-dialog check, and it offers field and grid as protected helpers. I prefer a base class over a shared fixture because xunit builds a new instance per test, so the reset must still happen per test. The base constructor runs before a derived constructor, so the reset comes before CopyZairyoTests inserts its rows. That ordering is what matters most. In each class I delete the private field, the reset call and Dispose, and in the classes that had them, the duplicate helpers. Helpers specific to one class, such as mode() or cell(), stay put. The existing tests should pass as they are.